The TBX exporter is being brought over from an older termbase model, and it does not compile against the current engine wrapper. It asks the termbase for a build session without passing a lifecycle tag. It also closes its build and modification sessions with using blocks, but neither session type can be disposed. The exporter should work with the wrapper as it is today.

At the moment the wrapper's only way to get a build session is GetBuildSession(LifecycleManagedResourceTag tag). GetModifSession takes no arguments. The exporter calls GetBuildSession() with no tag, because the older local termbase never had one. I could go through every call site in the exporter and pass a tag there. It is simpler to add an overload with no parameters that forwards LifecycleManagedResourceTag.Unspecified. That keeps the meaning the old code had, and the existing tagged overload stays exactly as it is. The choice of Unspecified needs a short comment, because it is a deliberate default.

The exporter's using blocks also mean BuildSession and ModifSession must implement IDisposable. Dispose should just call their lifecycle TryDispose, so there is only one cleanup path. A test should check two things. First, the untagged call gives a working session registered with Unspecified. Second, disposing a session releases it the same way TryDispose does.